The near/far edge code in Navigator is confusing to read. GetNearAndFarEdges tracks the closest edge in a variable called "far" and the farthest in one called "near", and its own doc comment has to warn about this. GetMoves then reads the pair back under swapped names, and its radius variables are labelled min and max the wrong way round. The code works, but anyone touching the rotation sweep is likely to misread it. Every name should match what it holds, the warning comment should go away, and the computed moves must stay exactly as they are.

In GetNearAndFarEdges, nearSqrMagnitude starts at float.MinValue and takes the largest squared distance, storing that edge middle in result[1]. farSqrMagnitude starts at float.MaxValue and takes the smallest, storing that one in result[0]. So result[0] is the closest edge middle and result[1] the farthest, just under the wrong labels. In GetMoves, f is set from near_far[0], which is the closest, and n is near_far[1] minus bc, which is the farthest. The farthest offset is the one that gets rotated and projected to 2D as n2. sqrminR is then the farthest radius squared and sqrmaxR the closest. All of this is passed on as GetIntegerCoordsInSector(n2, r2, sqrminR, sqrmaxR, is90, clockwise).

I want to fix only the naming and keep every value in the same place. In the helper I swap the two magnitude variables so that near tracks the minimum and far the maximum. The result slots stay as they are, because result[0] already holds the closest. I also replace the warning comment with a plain statement of the layout. In GetMoves, n takes near_far[0] and f takes near_far[1] minus bc. RotatePoint receives f, the projection becomes f2, and sqrmaxR is f.sqrMagnitude while sqrminR is (n - bc).sqrMagnitude. The sector call becomes GetIntegerCoordsInSector(f2, r2, sqrmaxR, sqrminR, is90, clockwise). The arguments in each position are the same as today: the farthest projected offset, its rotation, the farthest radius squared, then the closest.

I could instead swap the result indices and keep GetMoves' names. That would shift the bug into the meaning of result[0] and result[1], and every caller of rotationData would need checking. I could also reorder the arguments so min comes before max. That would change what GetIntegerCoordsInSector receives, which I'm not willing to do without reading its body. Its parameter names should still get a look, because the third argument is in fact the larger radius. If those names also say min, they deserve the same treatment, but that is a separate step.

The edge cases are unchanged. With a single edge, both extremes are set on the first pass, because any distance beats MinValue and MaxValue. Ties keep the first edge found for the minimum and the first for the maximum, as before. The switch on Axis3D has the same (a, b) order for f2 and r2, which still has to match the reverse mapping further down. There are no other users of the renamed locals.

A test should pin down that GetNearAndFarEdges returns the closest middle at index 0 and the farthest at index 1 for a block whose edges are at distinct distances. A second test should fix a block, axis, angle and direction, and assert that GetMoves produces the same set of moves as before the renaming. That catches any accidental swap of radius or vector arguments.